Several view models each carry their own private helper that compares a backing field with a new value, assigns it when it differs, and raises a property-changed notification. The copies are nearly identical but slightly different: some return whether anything changed, some do not, and one goes by a different name. We want a single shared way of doing this that all view models use. A property setter should behave the same everywhere: no notification when the value is equal, exactly one when it changes. The extra behaviour some view models attach to a change must keep working.

In this view model, each simple property setter (IsApplyEnabled, IsUndoChangesEnabled, IsCancelEnabled, CurrentlyDisplayedSettingPage, the two Sv2 flags, WarningMessage and ApplicationTitle) calls a private Set<T>. That helper checks Equals(field, value), and only on a difference assigns the field and calls SignalPropertyChanged with the given name. It returns nothing. The settings view models have their own Set<T> that repeats the same compare-assign-notify steps. After those steps most of them signal HasInvalidSettings and raise a settings-changed notification unless internalUpdate or suppressSettingsChanged is set. The device view model uses a SetValue that returns a bool. Each class has rewritten the same core step.

I'll put one generic SetField next to SignalPropertyChanged in the shared base. It takes the field by ref, the new value, and a caller-member-name property name, and returns true only when it assigned and notified. Returning a bool matters because the wrappers in the other view models need to stop early when nothing changed: they become "if (!SetField(...)) return;" and keep their own extra signals. The device view model's "if (SetField(...))" checks, for example around FriendlyName and Accessibility, need it too. I'm choosing a new name instead of moving Set up into the base. Derived classes declare private Set<T> overloads with different parameter lists, such as the isSetting flag. An inherited Set would probably cause hiding or overload confusion.

In this file the private Set goes away completely, because it adds nothing beyond the core step. The setters call SetField directly and still pass nameof explicitly, which is harmless. Equality must stay the same as today. If SetField uses EqualityComparer<T>.Default rather than object.Equals, results for the bool, string and enum properties here should be identical, but I want to confirm it for any reference types with custom Equals. WarningMessage still turns null into string.Empty before the comparison, so setting null when the value is already empty raises nothing. I still need to check that every affected view model really derives from the base that will host SetField, and that none of the files outside this group still depend on a removed local helper.

Tests should cover these points. Assigning an equal value raises no PropertyChanged and returns false. Assigning a different value updates the field, raises exactly one notification with the correct property name, and returns true. For the settings view models, HasInvalidSettings and the settings-changed event fire only on a real change and stay quiet during internal or suppressed updates.